Several member-screen actions misbehave. With a member who has no family, the family buttons on the family tab act on every other member who also has no family. They should report "No family member was changed." or "No family member was deleted." and leave everyone active. Guest visits on a pass are recorded but never counted against the pass, so a pass can hand out guests without limit. The pass, guest-count and note fields also stay filled after a check-in, after clearing the form and when moving to another member. Staff need passes to run out correctly and the form to start clean for the next person.

Today the family tests change the violation date by pushing DateTimePicker8 five minutes ahead so the second detention gets a different time. The main form is now meant to reset that picker to Date.Now whenever the form is cleared, and the violation time starts at now. A test that moves the picker into the future no longer matches what a user does. I would rather let the clock move: sleeping a little over a second (1100 ms) before Button309 should keep the two entries apart if times are stored to the second. That is probably the resolution, but I still need to check the column type. The test then still expects "Count: 1" and two rows in ListBox301.

For the family buttons, the problem is probably that a member with no family has an empty RelID in txtID.Tag. Any update or delete keyed on that RelID then matches every other member without a family. I want a test that sets this up directly. It creates two members, "Alone" and "Single", and confirms the tag is empty. It opens TabPage11 and presses Button313, Button314 and Button315 in turn. It checks ErrorStatusLabel for the exact "changed" and "deleted" messages, and it counts TBL_MEMBERS rows whose MEMBER_AUTH is not 'Inactive' or is null, expecting 2. That count is what catches a delete that silently deactivates the other member.

For passes, the common module gains a way to set PGU on the chosen pass. It finds the pass the same way RetrievePRecord does: the member's own pass first, then through TextBox63 for a Family pass of that family. To support that, SubCommand has to take several name/value pairs, so its Access "?" markers follow the order of the pairs. The existing pass test is the natural place to pin this down. After checking in with two guests on "Gold - Front", PGU for the Gold row should read 4. ComboBox56 and ComboBox70 should both be empty. I also need to confirm what PGU starts at in the fixture so 4 is the right figure. Then a second attempt with two guests should show "No guest visits remaining for this pass." and leave TBL_VISIT_HISTORY_A at one row, so a refusal writes no visit.

The field clearing lives in the main form. The clear routine now empties ComboBox56, ComboBox70 and TextBox301 and resets DateTimePicker8. Showing a profile empties the three pass fields before RefreshCheckin. The test's last part checks the same: it adds a member "Passer", clears with Button303 and searches by last name with Button16. It then fills the pass, guest count and note and presses Button302, and expects all three fields empty. Button302 and Button56 have unclear roles from their names, so I will confirm what each does before relying on the sequence.

Other files move with this. The search no longer falls back to a numeric card lookup by member id, and apostrophes in names are replaced by spaces before searching. Those changes are covered in the member tests, so the family tests only need to stay consistent with them.